The report generator feeds the file-based requesters (Excel, text, web service) and the loading of records from the list of used fields through each field's `Champ` value. That is no longer the right object to pass. Downstream code expects each field's BI formula. Those requesters and the record loading should work from the formula of each field used, so generation stays consistent with the rest of the BI engine.

Today the generator builds its `IParametreRequeteur` by switching on `modeleFichier.TypeRequeteur`. For Excel, Texte and WebService it maps `preparation.ChampUtilises` to `p.Champ` and passes that list in. Any other requester type throws `ArgumentOutOfRangeException`. `LoadEnregistrements` gets the same `Champ` projection. Elsewhere in the engine, the step that resets non-internal computations no longer casts `x.Formule` to `ChampCalculateur` directly. It goes through a `formuleChampCache` lookup. So field-to-formula resolution is being centralised, and the requesters should receive the BI formula that each used field carries, exposed as `FormuleBI`.

The fix is to swap the projection to `p => p.FormuleBI` at all four call sites. I want no extra mapping here, because the prepared entry already holds the resolved formula. The constructors of `ParametreRequeteurExcel`, `ParametreRequeteurTexte` and `ParametreRequeteurWebService` probably need their list parameter types aligned, and so does `LoadEnregistrements`. I still need to check those signatures and what they do with each element. Order and count stay tied to `ChampUtilises`. A null `FormuleBI` on some entry deserves a look. A test should confirm that each requester type receives the formulas in the same order as the used fields, and that loaded records match.